The shared SearchNames cases (UFN and schema, UFN only, schema only) come out null when code asks for them, so any comparison or use of a search-names value fails. Each case should be a real, distinct, non-null shared instance.

The three static readonly fields CONST_UFNANDSCHEMA, CONST_UFNONLY and CONST_SCHEMAONLY are declared with no initializer. The summary comment says there is one shared instance per case, but probably nothing ever builds those instances, so they stay at their default of null. Whatever hands out a case then returns null, and the equality that compares the variant has nothing to compare. I still need to check whether a static constructor exists that was meant to assign them. If it does, I have to reconcile it so the fields are not set twice.

I'll give each field an inline initializer that calls the private SearchNames(int variant) constructor with 0, 1 and 2. That keeps the single shared instance the comment promises. Creating a new object on every access would drop that, and a separate static constructor would only spread the setup out. The variant numbers must match whatever the accessors and the equality or switch logic expect, so I'll check those. A test should check that each case is non-null and that repeated access gives the same reference. It should also check that the three cases differ from each other and that any instance with the same variant compares equal.